Saving or loading ink strokes to and from a file in the user control leaves the file stream open if anything fails partway. Examples are a bad or corrupt stroke file, or a failure in the UI-thread save. The locked file then blocks later saves and loads. The stream should always be closed, even on error.

Right now the save method opens the file with FileMode.Create, runs ink.Strokes.Save through ExecuteOnUIThread, and then closes the stream. The load method first clears ink.Strokes, then opens a FileStream and builds a new StrokeCollection from it, and only then closes it. If Save or the StrokeCollection constructor throws, the close never runs. The handle stays open until the finalizer runs, so the next attempt on the same file probably fails with a sharing error.

I'll wrap the open and the work in try/finally and close in finally when fs is non-null. I'm not switching to a using block: fs is already declared null up front, and a matching copy of these methods in another class gets the same shape. Whether ExecuteOnUIThread runs the delegate synchronously still needs a look, because closing early would break the save. A test should feed in a corrupt file, let the load throw, and then confirm the file can be reopened for writing.